The Root page shows only one screen at a time, and the user has no way inside it to switch between the configuration screen (frames, irrigation lines and side bar) and the navigation screen (the map). Root should show a tab bar with one tab for each screen. The tab for the screen on display should be highlighted with the pressed colour. Tapping a tab should switch screens. Separately, tapping the irrigation frame that holds the tank level bar should open the tank pop-up, which is the place an operator naturally expects to find it.

Right now Root gets the map as its Content from the XAML. The configuration layout is built in code by CriarLayoutPrincipal, which assembles the configuration frames, the irrigation lines and the side bar. Nothing on the page lets the user choose between these two, and the irrigation frame that carries the BarraProgresso tank bar has no gesture on it, so the bar can only be looked at.

I don't want to rebuild the map in code. So I'll take whatever InitializeComponent already placed in Content and treat it as the navigation screen. I'll wrap that existing view, plus CriarLayoutPrincipal, in two DataTemplates. A template selector keyed on the view model's TelaAtual then picks one of them, and a Solribex ContentPresenter bound to "ModeloApresentacao.TelaAtual" renders the result. The new Content becomes a grid: the tab row takes 0.08* of the height and the presenter takes 0.92*. This means the method has to run after InitializeComponent, probably in the constructor, and I still need to check where the constructor currently assigns CriarLayoutPrincipal's result so that the two don't fight over Content. The view model is expected to provide TelaAtual, BtnTelaConfiguracao, BtnTelaNavegacao and BtnPopUpTanque, and I need to confirm those exist or add them.

There are two ways to build the templates, and they behave differently. The navigation template returns the same captured instance every time, so the map is kept alive and not reloaded when the user switches tabs. That instance must not have two parents at once, though, so I need to verify that the presenter detaches the old content before it attaches new content. The configuration template calls CriarLayoutPrincipal on each selection, so it builds a fresh layout every time. Any purely visual state inside it is lost between switches, which is acceptable only as long as the data lives in the view model.

Each tab is a Moldura styled "FrameBotaoTelaRoot". It contains an icon and a RotuloPadrao title, and a tap gesture bound to that tab's command. The tab's background colour and icon both bind to TelaAtual through converters, with the tab's own EnumTelaRoot value as the converter parameter and the page as the binding source. For the colours I read "CorDeFundoRootBotaoPressionado" and "CorDeFundoBotaoRoot" from Application resources. If either key is missing the helper returns null, and I need to see how the converter handles a null colour string rather than assume it falls back cleanly. Both icon states currently point at the same image for each tab, so for now the colour is the only thing that marks the selected tab. The tab grid is split 0.5*/0.5*, and the two tabs are placed with NaCelula at (0,0) and (0,1). I need to check that NaCelula's argument order is row then column, so that the tabs sit side by side and don't stack.

For the tank, I'll attach a TapGestureRecognizer to quadroIrrigacao. Its command binds to "ModeloApresentacao.BtnPopUpTanque", and it also wires Tapped to TapTanquePopUp. That handler has to exist in the code-behind. I also have to make sure the command and the handler don't both open the pop-up, or it will appear twice. The tap sits on the frame rather than on the bar itself, so it is a larger target and it still works if the bar eats input.

Tests should check four things. First, changing TelaAtual swaps the presented view, and returning to navigation reuses the same map instance. Second, only the active tab gets the pressed colour. Third, tapping each tab runs the matching command. Fourth, a tap on the irrigation frame opens the tank pop-up exactly once.